The side scenery along the track is only a short, isolated box floating some distance off each edge, and nothing touches it. So when a runner in an outer lane swipes further outward, nothing beside the track meets them, and the track edge looks open. I want solid banks running the full length of every track section on both sides, right against the track's edges, so that a swipe past the outer lane bumps the runner back. Hiding scenery, as mini games do, must still hide the banks.

Today each section builds a "Side Scenery" group under its ground transform and calls Scenery twice, at -SCENERY_X and +SCENERY_X with SCENERY_X fixed at 11. Each call adds a 4 by 6 by 6 box through Box. The group is moved to the middle of the section (local z of length * 0.5), so each side has one six-unit block in the middle of a section of any length. The comment even says nothing reaches it. That fits a decoration, not an edge: there is a gap between the track and the block, and the block covers only a small part of the section's z range.

I want the bank to touch the track, so its x should follow from the track instead of a magic 11. The centre goes at half of TRACK_WIDTH plus half the bank width, which puts the inner face exactly on the track edge. I'll add a width constant of 4 and use it for both the offset and the box size. The length can't be fixed, because sections are reused at different lengths. The ground collider is already resized on every reuse, and I'll do the same for the banks. Scenery will return its BoxCollider and the section will keep both colliders in a new field. Then each setup sets their size to the bank width, a height of 6 and the section length. Since the group sits at the section's midpoint, a box centred at local z 0 covers the whole section. I still need to confirm that Box hands back the collider it creates. The banks are built once, when the section is first made, and resized later, so a reused section never keeps a stale length.

ShowScenery already toggles the group through SetActive(sceneryShown), so the banks vanish along with it. That matters for mini games like Tako Jump, where scenery is expected to be absent. The new solid walls may also change how runs play in automated tests, so the mini-game tests probably need a look.

A test should check three things. A swipe outward from the edge lane leaves the runner on the track. Each bank spans the full length of its section after reuse at a different length. No "Scenery" objects are active while scenery is hidden.